In the domain-version selection path of the views code, a local variable is named `DomainNode`, exactly like its type. That makes the code confusing to read and easy to misread as a static type reference. It should follow the usual camelCase naming for locals, with behaviour unchanged.

In this branch the code looks up or creates a domain node under `this.ScopeNode` using `SnapInHelper.GetOrCreateNode<DomainNode>`. It stores the result in a local called `DomainNode`. It then finds the version child with `GetChildNode<DomainVersionNode>`, creates it if it is missing, adds it to `DomainNode.Children`, and selects it. Because the local shares the type's name, `DomainNode.Children.Add` reads like a static member access on the class. That is misleading even though the compiler resolves it to the local.

I rename the local to `domainNode` and update its two uses, the `GetChildNode` argument and the `Children.Add` call. The other locals here, such as `newNode`, already use camelCase, so this brings the variable in line with them. No other references exist outside this block, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond making sure the existing build and selection flow still work.